The card property editors on Android still publish their edit-menu state with the old MenuOption values CanSave and Normal, and they still import JalvaLix.Core.Services. The menu enum now has Done and None instead. The editors need to build again and keep signalling when the save action should show.

In this editor, tapping a list item checks the row and then publishes an EditCardPropertyMenuMessage. The message carries MenuOption.CanSave when IsDirty is true and MenuOption.Normal otherwise. The menu option values have been renamed to Done and None, so these references no longer compile. The file also carries a using for JalvaLix.Core.Services that it probably no longer needs once the surrounding types moved. I am mapping CanSave to Done and Normal to None one-for-one. The dirty check stays as it is, so the behaviour is the same: the menu offers completion only when the value has changed.

The sibling editors need the same rename and the same unused using removed. These are the text and external-link editors that publish on text change. The menu handler that consumes the message should be checked too, so it switches on Done and None. A test should pin down that a changed selection publishes Done and an unchanged one publishes None.